Several input dialogs each carry their own copy of the same check: parse the box as a number, and if it is not one, show the "InvalidNumber" error and keep the dialog open. The copies can drift apart. One shared check should serve all of them, with unchanged behaviour.

Right now YLFrmInputDisplacement, WELNERIAFrmMark, WELNERIAFrmJackConfig and WELNERIAFrmEquConv all do the same thing. They run float.TryParse on the trimmed text. On failure they build a ComponentResourceManager for their own form type, look up "InvalidNumber", and show it under Resources.Content21 with an error icon. Two of the forms wrap this in a private readValue, and the other two inline it. I'll move it into one internal static helper on YLFrmInputDisplacement that takes a TextBox and returns the float through an out parameter. A new class would add a file for a few lines, and this form already owns the logic.

The catch is that the message now always comes from YLFrmInputDisplacement's resources. This only stays the same if every form's "InvalidNumber" text matches, in every culture, and I still need to check the .resx files. The short-circuit order of the || chains keeps showing at most one message, for the first bad box. Each caller's btnOK_Click keeps its own return on failure. Once nothing else in those files uses System.ComponentModel, its using can go. A test should confirm that blank, whitespace or non-numeric input shows the error once and leaves the dialog open, and that valid input, trimmed of spaces, still sets the result values.